The camera script and several other Unity scripts are full of noise such as `(float)0` literals and `((Component)x).transform` casts. These make the code harder to read and maintain. The scripts should read as ordinary idiomatic C#, with behaviour unchanged.

In DynamicCamera, the float fields minimumZoom, lerpPosition, position and currentZoom start from literals written as `(float)8` or `(float)0`. The cast does nothing, because C# already converts an integer constant to float implicitly. MoveToSlide casts slideToFollow to Component before reading transform. That cast is redundant too, since a Slide field exposes transform directly. The same clutter shows up in other scripts: `((Component)this).animation` and casts around Camera.main and a Transform. Stripping these casts keeps the compiled meaning the same, so the work is purely cosmetic.

I want a small, mechanical sweep rather than any restructuring. The only edge case is a literal that needs a float suffix, such as 2.5f. I keep those as they are and drop casts only on integer literals. The other files get the same treatment, plus a couple of local renames that clarify intent. No behavioural test is needed. Compiling cleanly and seeing unchanged camera movement in play mode is the check.